The provider and context interfaces in this file (IFileSystemProvider, IFileStreamProvider, IItemInfoTarget and IServerContext) declare their members with type names whose meaning is unclear. Examples are vhaib for item details, pvcya and rvvfo for opened files, pbwiq for directories, yazyk for features, rmgth for access options and axcci for option keys. The doc comments repeat those names. Anyone implementing a file system or session context has to guess what each one is. The interfaces should use readable, meaningful types throughout, with accurate comments, so that implementers elsewhere in the project can be written and checked against them.

The members of these interfaces are currently typed with unclear names. IFileSystemProvider returns pbwiq from OpenDirectory, pvcya from OpenFile, vhaib from GetItemInfo and yazyk from GetFeatures. It takes rmgth as the options argument to OpenFile. IFileStreamProvider.OpenFileAsync returns rvvfo. IItemInfoTarget.SetItemInfo accepts vhaib, and IServerContext.GetOption keys on axcci. The summaries on IItemInfoTarget and IFileStreamProvider repeat the same names, so they explain nothing. I also need the implementers to line up with the interfaces. The deny-all provider eyxbk, the FTP session that holds its file system and calls TryGetItem and GetItem, and the per-session context ifprc are all moving to IFileStreamProvider, IServerContext, FilesystemItem and FilesystemFeatures. Those classes only compile if the interfaces here use the same types.

I want to type the members directly with the Rebex types: FilesystemItem, FilesystemFeatures, IFileServerFile, IAsyncFileServerFile and IFileServerDirectory. I considered keeping local wrapper types and converting at the boundary. I am not taking that route, because the IItemInfoTarget comment says item details pass between GetItemInfo and SetItemInfo without conversion. Using the same FilesystemItem on both sides keeps that true. The access options become NodeContentAccess, the option key becomes ShellEnvironmentValue, and the open mode stays OpenModeKind. I will rewrite the two doc comments to name the real types.

For these names to resolve, the file needs using directives for Rebex.IO, Rebex.IO.FileSystem and Rebex.Net.Servers. I have to watch for name collisions once those namespaces come in, since Rebex.Net and Rebex.Net.Servers are both imported. The IServerContext base is already fully qualified as Rebex.Net.Servers.ServerTools.ILogWriter, so that one is fine. Other files change in step. eyxbk drops haxgx for OpenModeKind. The FTP session changes its fields and locals. ifprc renames its explicit implementations from ezbjy to IServerContext, and its GetOption now takes ShellEnvironmentValue. SessionStdoutStream changes its field and constructor types. Any remaining implementer of IFileSystemProvider or IFileStreamProvider still needs a look so that each signature matches exactly.

Behaviour should not change, so the main test is that the project builds and the existing paths still run. eyxbk should still return null from GetItemInfo and throw AccessDenied from OpenFile and OpenFileAsync. It should still throw PathNotFound from OpenDirectory. FTP login should still resolve the initial path through GetFeatures().CombinePath and fall back to "/" when the item is not a directory. GetOption should still return the default for non-string options.